The exception handlers in CPoolEntry are hard to read. Each catch block maps the caught exception into a local named t2, and some then copy that into a second local named ex before using it. The same mapped exception therefore carries two or three names inside one handler. That makes it harder to follow which object reaches setStatusNOTOK, getWhy or getMessage. I want every handler to use one plainly named variable for the mapped exception. Behaviour must stay exactly as it is: the same exceptions absorbed, the same return values, the same rethrows and the same slot error marking.

Right now every catch block in CPoolEntry follows the same pattern. It calls ByteCodeHelper.MapException with either a java.lang.Exception, System.Exception or CCommException target and stores the result in t2. It checks t2 for null, and either rethrows with a bare throw or acts on the mapped value. Two handlers go further and alias t2 into ex. In the comm handler, ex.getWhy() is compared against 9 to decide whether to call setOnError. In the request handler that replies NOTOK, ex is passed to setStatusNOTOK. The extra names carry no meaning, and t2 says nothing about the value it holds.

My plan is to rename the mapped value to e in every handler and to drop the ex aliases, so the mapped exception is used directly. The caught parameter stays t, because the bare throw rethrows it and MapException reads it. I considered renaming t instead, but that would only move the confusion. The null checks and the MapFlags arguments (None in most places, NoRemapping for the CCommException case) stay exactly as they are. The handler that returns getMessage() as a password substitute keeps that behaviour and just reads from e.

The edge cases are about keeping control flow identical. When mapping returns null, the original exception must still be rethrown untouched. When getWhy() equals 9, setOnError must still be skipped. The NOTOK path must still call breakWaitingReply afterwards. Because e is a new local in each catch scope, I need to check that no enclosing scope already declares an e, since a C# local in a catch would clash with it. The same renaming applies to the handlers in the sibling CPoolEntry file, so both stay consistent.

No new behaviour needs testing, but the existing tests should still pass. Worth pinning down: a comm exception with why 9 leaves the slot usable while any other code marks it on error, and both are rethrown. A decryption failure returns the exception message rather than throwing. A failed request sets NOTOK with the same exception object and releases the waiting caller.